In the boss level, when the chain that completes the last goal fires the cannon while monkeys on row 0 are striking the heart, the cannon's "kill all monkeys" step runs in the middle of that turn. It empties cells that the turn's refill and move check still read. The result is errors on the console and a broken turn. The monkey kill should wait until the turn has settled. The monkeys' strikes should still count, and the player should get control back afterwards.

After the rewards are set (setRewarded, and the smoke emitter when nbKillBoss reaches 2), the reward coroutine goes straight into the killAllMonkeyAfterRewarded branch. That branch clears the monkeys off the board at once. If the same chain's turn is still going, with the grid reloading and monkeys on row 0 hitting the heart, the clearing happens underneath code that reads those cells for the move check. So the move check reads a half-empty board. resultScreen already handles this by waiting for the turn to end. I'll do the same: loop on endReloadGrid == false, yielding null, before the kill branch. I considered having the refill or move check tolerate the empty cells instead. That would spread guards across several places. Waiting keeps the turn's own logic untouched and matches what resultScreen does. If the grid has already settled, the wait returns immediately, so the normal path is unchanged.

The test covers the whole scenario. It meets the boss on lvl24, dismisses the intro, and pops monkeys at (1,0) and (2,0). It plays a turn, then rigs arReward so that the first two goals are met and the last needs exactly one more chain. It then plays that chain and waits. While it runs, Console.Error is captured and must stay empty. Afterwards life must be 2, txtLife must read "1", and move must be true. Together these check that the strikes landed, the turn ended cleanly, and the player regained control.